The scripted mine-collision test checks health, the ninja's alive state and the revive panel, but it does not check whether mine hits are recorded in the mission hit tracker and the mine medal tracker. Those counters drive missions and medals, so a regression there would go unnoticed. The test should pin both counts after the hits.

The scenario touches the player against several mines, prints `HealthBar.HealthBar.hitCount` as it drops through 3, 2 and 1, and then runs until the pause menu offers a revive. Nothing reads `MissionHandler.MissionHandler.hitTrackerM1` or `GameControl.control.MineMedalTracker`, even though each hit should probably feed them. I will print both right after the last mine touch and before the long `run 3.5`, so the values reflect the collisions and not whatever happens once the revive panel opens and `Time.timeScale` drops to 0.

I expect the two counters to differ. The mission tracker should reach 4, but the medal tracker should reach only 3, because `collisionBuffer` starts true and the run's first hit is skipped. I will assert these exact values instead of a loose "greater than zero" check, so any change to how hits are counted will break the test. I will also add a short comment that explains the off-by-one. The assertion records what the game does now. Whether the medal tracker should also count that first hit is a separate question that needs its own look.